When Fina B2B reports an invoice as RECEIVED, our status lookups leave it at the default status. Outgoing documents should then show as sent, and incoming invoices as delivered. Without this, users see no progress for invoices the exchange has already accepted.

Two lookups map Fina statuses onto DocumentStatusEnum. The outgoing one switches on the StatusCode of the newest DocumentStatus entry, sorted by StatusTimestamp. The incoming one switches on invoice.InvoiceStatus.StatusCode. Neither has a case for RECEIVED. As the existing comment says, an unmatched code leaves response.status at its default value, so a document Fina has accepted looks untouched.

For the outgoing path, I'm adding a RECEIVED case that sets DocumentStatusEnum.Sent. Fina has taken the document, but the buyer hasn't confirmed delivery, so Sent is the honest state and DELIVERY_CONFIRMED keeps meaning Delivered. On the incoming side, an invoice we can read has already reached us, so RECEIVED falls through to the DELIVERY_CONFIRMED case and becomes Delivered. I'm not adding a general default branch, because that would hide other unmapped codes. Tests should cover RECEIVED on both paths. For outgoing, RECEIVED should still give Sent even when it is the latest of several statuses. Other codes should keep their existing mappings.